Cloning an offline message template with DeepClone does not give a real copy. The clone shares its document with the original, so renaming the clone's attached file also renames the file on the original template. The clone also loses the confirmation type, the last export, and the schedule (time and interval), which fall back to their defaults. A cloned template should be fully independent of its source and keep every setting, so that people can copy a template and edit it without damaging the original.

Right now DeepClone does make a copy of DokumentFile through Clone() and carries over Id, DokumentId and Revision. Then it throws that copy away. The new template gets the same Dokument instance as the source, so the cloned file is never used. DokumentFile is probably read from Dokument.Files[0], so clone.DokumentFile is the original's file object and edits to it go straight through to the source. OfflineNachrichtBestaetigungArt, LetzterExport, Zeitpunkt and Zeitraum are left out of the initializer completely. The existing comment even lists these gaps.

My plan is to build a fresh Dokument when the source has one. It copies the scalar fields and uses ToArray() to get separate KeyWords, Files and RV arrays, so changing an array in the clone cannot change the original's. The cloned file then goes into slot 0 of the new Files array. I could instead give the template a file setter that rebuilds the document, but I would rather not depend on what that setter does. Building the document directly keeps DeepClone self-contained. A null Dokument stays null, and null arrays stay null. The code assumes that a non-null DokumentFile means there is a Dokument whose Files has at least one element. That holds if DokumentFile really reads from Files[0], but I still need to check it. The four missing properties are added to the initializer, and the outdated comment gets cut down.

The test should set up a template with a file and a schedule, clone it, and rename the clone's file. It should then check that the original's file name has not changed and that Zeitpunkt and Zeitraum match between the two templates.